The PatGen code no longer builds. It refers to a "split checked" state on the split panel view entries and to a member number property on Pat_Member, and those types do not expose them under those names. I want this code to compile against the current models and behave as before. A new view entry should still go before the last one whenever any entry is checked. Loading an effective-length line should still find the member by its number and copy the values to its related members. Until it builds, none of these features can be used.

This code does two jobs. When it creates a view menu item, it wires Checked and Unchecked to OnViewSettingChanged. It then looks at ViewModel.SplitPanelViews to see whether any entry is checked. If one is, the new item goes in at Count - 1 so the last entry stays at the end; if none is, the item is appended. The second job reads a tab-separated line. It looks in CADPanel.Members for the member whose number equals the first field, and sets PG_EffecLenType, PG_Rxfac and the other factors from the later fields. Then it looks up the members for PG_NumP1x(0, 0, -1), (0, 0, 1) and (0, 0, 2) in CADPanel.AllMembers and copies the target's values onto each one it finds.

It fails because the lambdas read SplitChecked on the view entries and PG_Num on Pat_Member. On those types the state and the number are exposed as IsChecked and MemberNum. The fix is to point the three kinds of lookup at those names: the checked test, the lookup of the target member, and the three related-member lookups. Everything else stays as it is: the fields that are set, the order of the lookups, Members for the target and AllMembers for the related ones, and the rule that a related member that is missing is skipped.

I could add alias properties with the old names to the model types and leave this file alone. I would rather not, because that keeps two names for one piece of state. The other code that uses these models is already moving to the current names: node lookups use Name, member lookups use MemberNum, and view lookups use SNum. Renaming at the call sites keeps this file in line with that.

There are two points I still need to check. First, IsChecked must mean the same thing SplitChecked meant here: the state the user toggles on these split panel items. Otherwise the insert-before-last rule would fire at the wrong times. Second, MemberNum is compared with a string from Split and with the result of PG_NumP1x. If its type differs from what PG_Num had, VB's implicit conversion could change how those comparisons match, so its declared type needs a look. A line with fewer than five fields still throws, and I am not changing that here.

A test should cover three things. Adding a view while one entry is checked must put the new item second to last, and adding one while none is checked must append it. Loading a line whose first field names a member must set that member's factors and copy them to each related member that exists. A related number that has no member must simply be skipped.